The 720p and 900p downscale toggles misbehave. Ticking one while the other is on, or unticking one, often runs the opposite action, so downscaling gets turned off when the user asks for it, or stays on when they untick it. The toggles should do what their checked state says.

Right now DownscaleChange720 and DownscaleChange900 pick DownscaleOff or DownscaleOn from the DownscaleRun field, not from the toggle that fired. They also clear the other toggle whenever it is on, even when the fired toggle is being unticked. Setting Check900p.isOn or Check720p.isOn invokes that toggle's listener too, which runs the same handler. So the action depends on whatever DownscaleRun is at that moment, and a switch from 720p to 900p can end with downscaling off, or toggled twice. DownscaleRun is probably set inside DownscaleOn and DownscaleOff, but I still need to check that.

I'll drive both handlers from change.isOn. When the toggle goes on, clear the other toggle and call DownscaleOn(var). When it goes off, call DownscaleOff(var). The other toggle is cleared only when the fired toggle is turning on. That way the nested listener call is a plain "off" for the other resolution and cannot bounce back. I considered keeping DownscaleRun and adding a reentrancy guard, but the toggle's own state is the real intent.

The order still needs a check. When switching, the nested DownscaleOff for the old resolution runs before DownscaleOn for the new one, so DownscaleOff must not undo the new setting. A test should switch 720p→900p and 900p→720p and untick each toggle, then assert the final downscale state and that only one toggle is on.